The `link` command takes its arguments as single space-separated words: PATH, TYPE, FIELD and a target path. So it breaks as soon as an object path contains spaces, which is common in scene hierarchies. Both the holder path and the target path should work with spaces. This matches how other commands such as `add`, `tap` and `hide` are being made to accept spaced paths. Scripts should then be able to wire fields between any objects.

Right now `Link` reads the words by fixed position. `a[1]` is the path of the object holding the script, `a[2]` is the type name given to `EngineHost.FindType`, `a[3]` is the field, and `a[4]` is the target path. Any space in either path shifts every later word, so the lookup fails or grabs the wrong type. There are two variable-length pieces, not one. That means I can't just take the last word, as `Add` does, or take everything after a fixed position, as `Tap` does. I also can't search for the longest path that exists, the way `Type` does, because the holder path is followed by more words rather than free text. My approach is to scan from index 2 for the first word that `FindType` resolves to a `Component` subclass. A null result is treated as `object`, so it doesn't match. The path is the words from 1 up to that one. The word after the type is the field, and `Rest(a, t + 2)` gives the target path, which keeps its spaces.

The scan stops at `a.Length - 2`, so at least the field stays after it, though the target may be left with no words. The catch is that if a word inside the path happens to name a component type, the scan stops too early. I accept that for now. If no word matches, `t` ends at the bound and `GetComponent` gets whatever type is there, probably null, which needs a look. The error and output messages must use `path`, `to`, and `a[t]`/`a[t + 1]` so they read correctly. A test should link a field between objects whose holder and target paths both contain spaces. It should check the field value and the "linked" line, and also that a plain single-word path still works as before.